The "wd", "wa" and "ws" links in the main window still point at the old navigator entries for foreign and domestic residences and the further-information page. The navigator has been reorganised under new item ids, so these links have to open the matching new pages again.

Today a click on one of these links is dispatched by the link's Name. "wd" goes to NavigatorItemId.WohnsitzeDeutschlandMAD, "wa" to WohnsitzeAuslandMAD and "ws" to WeitereAuskunft, each through ShellViewModel.SelectItemAsync. The navigator ids have been reworked alongside the UI-state key renames in the ribbons (Save to ShellSave, SaveButtonEnabled to ShellSaveSiBe). So the old names probably no longer exist, or no longer mean the page the user expects. I'll map "wd" to WohnsitzeD_bP, "wa" to WohnsitzeAus_bP and "ws" to P13WohnsitzeBP.

The link names stay the same, so the markup that sets them needs no change. I'm keeping the small switch rather than building a lookup table, since only three cases exist. I should check that P13WohnsitzeBP really is the intended target for "ws", because that id's name reads differently from the old WeitereAuskunft. A test should click each link and confirm that the navigator selects the corresponding new item. Unknown names should still do nothing.